The UI event handlers for item classification groups, and for similar documents such as ingredient classification types, item group groups and item groups, cannot use the document interfaces they get from the UDO factory as they are. Every call to load from the form, run the pre-add or pre-update checks, load back to the form or test whether a delete is allowed first casts the object to the concrete `UIUDOBean` class or to `IUDOBean`. These casts make the handlers noisy and tie them to one implementation class. We want these operations available directly on the document interfaces, with the same behaviour as today.

Today the handlers for ItemClassificationGroup create the document through `UdoFactoryClass.CreateDocument` and hold it as `IItemClassificationGroup`. Each time they need the UI bean behaviour they cast it again with `as API.Core.UIUDOBean`, once for `LoadFromForm`, `LoadToForm`, `LoadToFormBeforeUpdate` and `LoadToFormBeforeAdd`, and once with `as API.Core.IUDOBean` for `CanDelete`. `ErrorDescription` is already read straight from the interface. The casts are there because the document interface probably does not declare the bean members itself. So the handler depends on the factory always returning a `UIUDOBean` subclass, and nothing checks that at compile time. If some implementation did not derive from that class, `as` would return null and the call would fail with a null reference instead of a clear error.

I want to call these members straight on `itemClassificationGroup` in the update, post-update reload, add and delete paths. The control flow stays as it is: load the form into the object, run the check, cancel through `SetBubbleEvent(false, itemClassificationGroup.ErrorDescription)` when the check fails, and in the delete path leave the bubble state alone when deletion is allowed. I could hide the cast in a local variable or a helper. That would only move the dependency on the concrete class, so I would rather have the document interfaces expose the bean contract.

That has to be in place before these call sites compile. The document interfaces, probably through a shared base interface, must expose `LoadFromForm`, `LoadToForm`, `LoadToFormBeforeAdd`, `LoadToFormBeforeUpdate`, `CanDelete` and `ErrorDescription`. The concrete beans must still satisfy that interface. The ItemGroup handler calls `LoadFromForm(form, true)`, so that overload must be reachable through the interface too. I will apply the same cleanup in the IngredientClassificationType, ItemGroupGroup and ItemGroup handlers. ItemGroupGroup also casts to `IUDOBean` just to read `ErrorDescription`, and that cast goes as well. Other handlers that still cast probably need the same look.

The null case stays as it is: if `CreateDocument` returns something that is not the expected interface, the `as` gives null, and the first member call fails much as it does now. Tests should confirm that nothing changes in behaviour. A failing pre-add or pre-update check still cancels the event with the document's error text. A passing check still lets the add or update go ahead. A delete that `CanDelete` refuses is still cancelled, and a permitted delete leaves the bubble event untouched. After an update, the form is still reloaded from the object.